When the 記録 (time) cell in a relay/team entry row is empty, the standard-time check still compares the empty value with the standard. That can throw, or flag a wrong "標準記録に達していません。" error. An empty time should simply not be checked.

The validation looks up the matching standard in DT by 種目ID, 性別ID and クラスID. If a row is found, it compares dr(0)("記録") with the row's 記録 cell, read a second time through dgv.Rows(RowIndex).Cells("記録").Value. It sets cell.ErrorText when the standard is smaller. A blank entry time is a DBNull, and comparing a number against DBNull with late binding probably throws or gives a meaningless result. That gets in the way when the user has not typed a time yet, which happens whenever a new club or swimmer row is entered.

I'll add a DBNull guard to the condition before the comparison, keep AndAlso so it short-circuits, and compare against cell.Value directly instead of looking the cell up again. The comment says the rule follows the one for individual times. That path probably needs the same empty-value check, which I still need to look at. A test should pin that an empty time leaves ErrorText clear, a slower time sets the message, and an equal or faster time does not.